When the parameterize-download sequence reports the Ready state, the handler sends Run to the sequence twice: once from the Ready case and again from the common call that follows the switch. Ready should produce exactly one Run, so the download sequence does not get a duplicate command.

In the sequence-state handler, the switch on e.SeqState answers Sequence.Ready by calling _objParameterizeDownload.DOAction(Sequence.Run). After the switch, a common block calls DOAction(Sequence.Run) for every state except Sequence.Complete. Ready is not excluded there, so it gets two Run calls. The existing comment even says so. Every other non-Complete state, including states the switch ignores, gets a single Run from the common block, and those are fine.

I could delete the Ready case and let the common call handle it. I would rather keep the explicit case and add Ready to the exclusion condition beside Complete. That makes the special handling visible where it happens, and it leaves room for Ready to do something different later. Both comments need updating to match. A test should drive each state and count Run calls: exactly one for Ready, one for the other non-Complete states, and none for Complete.